The final-PDF service can quietly lose work. When every make slot is busy, a newly requested final is never started and sits unfinished for good. A request naming a final that does not exist is not simply ignored, and when saving the finished file fails, that failure is not yet pinned down as an error outcome. A final queued behind another for the same document also needs to run once the first one fails. Every request should reach a definite end (completed or status 5), unknown requests should do no harm, and tests should lock this in.

Right now the station's dispatch loop dequeues an item and starts a make thread only if `WorkingThread.Count()` is below `Settings.Default.MultipleFinalCount`. When it is not below, nothing happens to the item: it has already left `WorkingQueue`, so it is simply gone. That is the lost-request bug. The fix is to put the item back in the queue in that branch so the loop picks it up again once a slot frees. I prefer this to blocking the loop or spinning inside the lock. The loop already sleeps 100 ms per pass, and requeueing keeps the item in the one structure the rest of the station reads.

Request handling passes whatever `FirstOrDefault` returns straight to `FinalPDFEnqueue`, so an unknown ID sends a null into the queue. That probably fails later in the worker. A null check before enqueueing is enough, and the request still returns its result object. While I'm here, both constructors leave `_Log` unset, so the init catch block logs nothing. I'll create the `ServiceEventLog` in each constructor and write the exception there. `_markuptoPDF_EndFinal` reads and removes from `WorkingThread` without the lock the dispatch loop takes, so I'll copy the matching items under the lock and remove under the lock too. `OnStop` should disable the timer before disposing the station so no tick lands on a disposed object.

Testing "all slots busy" with the configured limit would mean starting several slow makes, so I'll hold the limit in a private instance field, `_MultipleFinalCount`. It is seeded from settings, or from the constructor argument on the overload that takes one. The test can then drop it to 1 by reflection through the service's `_remotingFinal` and restore it in a finally block. Reflection is awkward, but it avoids adding public surface just for tests.

To keep a make running for as long as I want, the test helper points a document's original at a loopback `TcpListener` on port 0. It accepts the connection and never answers. The fetch hangs until the test closes the client and stops the listener, and then the make fails. `WaitForEnd` needs to accept a set of statuses, defaulting to completed or exception, so a test can wait for an intermediate status too.

The tests need to cover the following cases. With the limit at 1, F1 is held and F2 is requested on a different, valid document. After F1 is released, F2 must end COMPLETED, and its start time must not be before F1's. That shows it was requeued and not dropped. In the second test, F2 targets the same document as the held F1. The test waits until F2 reaches status 1, then releases F1 and expects both to end with status 5. The point is that a waiting request still runs after the first one fails, and is not left stranded behind it. How the same-document wait is handled still needs a look when I run this.

The existing failure test gets extended. After the missing-file case, the settings are rewritten with an unwritable save path ("/proc/") so that storing fails. F2 must end with status 5, and the document item's `RESULT_FILE` must stay null, so no half-stored result is recorded. Finally, requesting "none" must not throw.